Skill effects that should sit in the middle of a side's primary ships appear off-centre. The current placement averages each new ship with the result so far, so later ships in the attacker or defender list pull the point toward themselves. With ships at x = 0, 4 and 8 the effect lands at 5 instead of 4, and the spot changes with list order. The point should be the plain average of the primary ships' ground positions. Separately, the component's per-frame skill logic should run every frame, alongside the shield update.

When placing the skill object, the method walks `AttackList` or `DefendList` and uses only ships whose `m_posIndex` passes `BattleConfig.isPosPrimary`. The first such ship seeds `pos`. Each later one is merged as `(pos + next) / 2`, which is a running pairwise average, not a mean. The oldest ship's weight halves with every addition, so the result drifts toward the end of the list. The comment in the code already spells this out with 0, 4, 8 giving 5. The fix is to add up the `GetVector3NoHeight` positions, count them, and divide once at the end. I considered keeping the incremental form with a proper running-mean weight, but sum-then-divide is simpler and removes the separate first-ship branch.

Edge cases: with no primary ships, `isinit` stays false, the "mistake in set skill pos" error is still logged, and `pos` stays at zero. The division must go only in the branch where something was counted, so `count` is never zero when used. A single ship gives its own position, as before. Heights are still flattened by `GetVector3NoHeight`, so the vertical placement is unchanged.

I am also calling `UpdateSkill()` from `Update` after `UpdateNewShield()`. I still need to check what that method does and whether running it every frame is safe when no skill is active. A test should set up primary ships at x = 0, 4, 8 and expect 4. It should check that reordering the list does not move the point, that non-primary ships are ignored, and that an empty primary set logs the error without dividing.